The spot trading panel (SpotSaleMain) cannot be hosted in the trading shell as it stands. It still depends on the old XmlOperate/HSU namespaces and calls view-model and export members by names the current COM.Interface contracts no longer use. Even once it compiles, opening it leaves the content area empty instead of showing the 委托行情 home page. Wiring up the menu's scroll handling can fail before the menu is rendered, and switching to a menu id that has no page entry throws. The panel should build against the current interfaces, open on its home page, and switch pages without crashing.

Right now the panel imports TORREBEX.WPF.Core.ViewModel, XmlOperateNS, HSU.XmlOperateNS (with an ErrEventArgs alias), HSU.Common and XmlOperateNS.MoAdapter. It also talks to its view models through the old names: LoadUc and UnLoadUc when a page loads or unloads, IExport2File.DataRefresh in the refresh dispatch, and DataExport2File in the export task. The shell now references the panel directly, and the menu pages it builds against expose an ITradeFunc view model with Refresh. So the fix is to drop those usings and move each call to the current names: LoadPage and UnLoadPage, ITradeFunc.Refresh, and Export2Excel. I'd rather keep the panel's logic as it is and only rename calls than add adapters for the old interfaces, because nothing in the host needs the old names.

The refresh dispatch needs some care. The ITradeFunc check comes after the TradeDataOrderOrContract branch and before the QueryData branch, and it returns early. If any QueryData view model also implements ITradeFunc, its own branch would never run. I still need to check that.

Three runtime problems show up once the panel is hosted. First, on the home-page path curPage is set to dicMenu[0], but that path never hands it to frmSpotSaleContent, so the content area stays empty until the user switches pages. I'll set the frame's content right after curPage is set. Second, InitScorllMenu calls menu.Template.FindName for "ScrollViewer". If it runs before the menu has applied its template, that lookup likely returns null, and attaching ScrollChanged then throws. I could move the hookup into a Loaded handler, but calling menu.ApplyTemplate() first is smaller and keeps the current call order. Third, the page switch indexes dicMenu[id] directly. An id with no entry throws, so I'll pass null to SetCurrent in that case. I need to confirm that SetCurrent handles null. The coloring call stays as it is, with id 100 still mapping to button 8.

A test should check several things. The hosted panel shows the home page in frmSpotSaleContent right after it is built. InitScorllMenu does not throw when it runs before the control is loaded. Switching to an id that has no dicMenu entry does not throw. Refresh on an ITradeFunc view model calls Refresh. Export goes through Export2Excel and reports its result on the dispatcher. Load followed by unload should still leave curPage in lstStop, and repeated unloads can still add it more than once, as the existing comment describes.